Several parts of the IPMI admin window are unfinished. The Reboot button does nothing, Disconnect only logs a line, and Connect has no health-check arguments built with the other commands. Connect also writes the full command line, password included, to the detail log. The command-list page opens empty, so users cannot see what will run against the BMC. In burn-in, a round ends without recording whether its download worked. I want Reboot to power-cycle the host, Disconnect to stop the running connection, and Connect to log with the password hidden. The command-list page should show every command with its delay, and each burn-in round should record success or failure.

Right now `GenerateParameter` builds the argument strings for discovery, health, sensor, reset, power down/up and SEL from the selected IP and credentials. It does not build `mPara_Connect` with them, yet `btn_connect_Click`-style code passes `mPara_Connect` as the arguments to `mPath_IPMI_UTIL`. So the connect command probably runs without its proper arguments. I will build it in `GenerateParameter` as a `health -N` call against the selected IP with `-F lan2`. That matches how the neighbouring commands are formed, and it means it gets rebuilt whenever the IP or credentials change.

The connect path also logs `startInfo.FileName + startInfo.Arguments` straight to the detail log, and those arguments contain ` -P ` plus the password. `HidePassword` already exists in the class, so I will wrap the logged string in it, the same way other logging probably does. The arguments actually handed to the process stay untouched.

`btn_power_reboot_Click` has an empty body. Reboot is just another `reset` variant, so I will add a `reset -c` argument string next to `mPara_Reset` and the power ones. I will also add a `RebootAsync` that runs `Command_IPMI_UTIL_General` on the thread pool, mirroring the existing reset task. The handler becomes async. It logs the click with the highlight helper, disables the buttons, awaits the reboot and then re-enables them, which is the same pattern the other command buttons use. I am reusing the general runner rather than starting a process by hand so retries and logging behave like the other commands. `btn_disconnect_Click` only logs today, so it will call `StopProcess(mProcess)`. I should still check how `StopProcess` handles a process that was never started or has already exited, because Disconnect can be pressed before Connect.

The command-list page currently just becomes visible and reloads the ini. It shows nothing, because `dg_commandlist` never gets items. After `LoadIni` I need to call `GenerateParameter` so the strings reflect the freshly loaded settings, then fill the grid. I will write a small builder that adds rows of `IPMI_CMD` with a running index, a description, the full command and a delay in milliseconds. The command goes through `HidePassword`, since this grid is on screen. The delays need to match how the commands actually run. The ipmiutil commands that go through the general retry path use `mRetryDelayTime * 1000`, while connect, discovery and SOL info get 0. SEL uses ipmiutil or ipmitool depending on `IS_SEL_USING_IPMI_UTIL`, and its delay follows the same switch. SOL picks its executable from `IS_IPMI_UTIL`. I still need to check that `IPMI_CMD` has exactly those properties and that the grid's columns bind to them.

In the burn-in loop, the result of `DownloadFileAsync` is currently discarded. I will keep it and, after the round's "WaitForThisRoundDone" status text, call `SetBurnInWait` with "success" or "failure". That way each round's outcome is recorded before the "ThisRoundDone" log line. I should still confirm what `SetBurnInWait` does with that string and that it is safe to call from this async context.

For testing, I want to check four things. After `GenerateParameter`, `mPara_Connect` and `mPara_Reboot` should contain the selected IP and `-F lan2`. Reboot should issue `reset -c` and restore the buttons even when the command fails. The connect log line and every grid row should contain no plaintext password. The grid should list all thirteen entries in order with the expected delays under both SEL settings. A burn-in round should pass "success" or "failure" according to the download result.